The voice recording timer shows only the seconds part of the elapsed time, so after a minute it wraps back to 0'' and keeps running forever. It should count up in whole seconds and stop once a minute has passed, as intended.

In Update, timeSpend is split into hour, minute, second and millisecond. Only second is shown, and second is what remains after subtracting whole minutes, so it never reaches 60. Once a minute passes, the display drops back to 0'' and the check second >= 60 can never be true. As a result, startToTime is never cleared and the timer never stops.

I could try to clamp second or change how it is derived, but the split itself is correct and may be useful elsewhere. So I leave the split alone. The label shows minute * 60 + second, which is the total elapsed whole seconds while under an hour. The stop condition moves to timeSpend >= 60, which compares against the raw elapsed time rather than a wrapped field. Hours do not matter because the timer stops at a minute. The label is updated before the check, so the frame that crosses 60 shows 60'' and then stops. A test should confirm that the label climbs past 59 without wrapping and that startToTime becomes false once timeSpend reaches 60.